The lookup combo boxes for color, category, product group, brand and size are bound to a whole DataSet and reach their columns through table-qualified member paths. I want each combo bound straight to its lookup table, with plain column names, and the same behavior everywhere.

Right now cbSNReceiveColor gets SNReceiveColorDataSet as its DataSource. That is why ValueMember and DisplayMember are written as "ProductColor.ID" and "ProductColor.Name", and a comment explains that a bare "ID" would not resolve. This roundabout binding works, but only while the table name stays in sync with two strings, and it needs a comment to explain it. Binding directly to SNReceiveColorDataSet.Tables["ProductColor"] lets the members be just "ID" and "Name". It also makes the code match how the row at index 0 is already inserted into that same table.

I keep the order: members first, then DataSource, then SelectedIndex = 0, so the inserted row is still selected. The same pattern repeats in the other color, category, group, brand and size combos across several forms, so they all change together. Any code that reads SelectedValue, or casts SelectedItem, probably still works, because the items stay DataRowView objects. That needs a look. A test should check that index 0 holds the inserted row and that SelectedValue returns its ID.